When "Scheduler notes" is opened from the menu, the window comes up at its default size instead of fitting the board. Part of the board lies outside the visible area, so some of the Time Interval buttons cannot be seen or clicked without resizing the window. The window should open large enough to show the whole board, including its last Time Interval button.

The "SchedulerNotes" screen entry builds a ContentSchedulerCtrl with Dock = DockStyle.Fill and puts it inside a plain FormEx. That FormEx only gets Text and KeyPreview, so it keeps whatever default size it has. Docking then shrinks the board to that client area rather than growing the form, and controls laid out for the board's own designed size, such as btnInterval10, probably end up outside the window. The simplest fix is to set the form's ClientSize to board.Size in the same initialiser. The board is created just before, so its Size still holds its designed size, and docking only takes effect once it is added. I prefer this to setting AutoSize on the form, because docked children do not drive AutoSize reliably. It also avoids hard-coding pixel dimensions that would drift whenever the control's layout changes.

A test should open the screen through the menu path ("welrarix.schedulernotes") and pump until the button's handle exists. It should then assert that btnInterval10's screen rectangle, mapped into form client coordinates, lies inside the form's ClientRectangle. Reporting ClientSize in the failure message makes it easy to diagnose.